The RPC debug screen misbehaves. Pressing "Hide screen" leaves Unity's GUI layout unbalanced and causes layout errors. Plain text passed to its text writer that contains braces throws a format exception. Hiding should close cleanly, and plain text should be written exactly as given.

The "Hide screen" branch calls Destroy(this) and returns at once. That return probably sits inside a scroll view opened earlier in the same GUI pass. Returning there skips the matching GUILayout.EndScrollView, so Unity reports mismatched begin/end layout calls. The simplest fix is to close the scroll view just before that early return. Restructuring the method to avoid the early exit would be a larger change. I should still check that only the scroll view is open at that point, and not some other group.

The Write helper takes params object[] args and formats only when args is not null. A call with no extra arguments gets an empty array, never null, so string.Format always runs. Any literal brace in the value then throws. The fix is to also require args.Length > 0. An explicit null still skips formatting, and a value like "{0}" with no args is written literally. The doc comment must say this. A test should write brace-containing text with no args and check that it comes out unchanged, and a formatted call should still be substituted.